ShowRichMessage takes a parameter named richMsgUrl, but it is never a URL. It holds the parts of a message: a title followed by lines, or a single message. The misleading name should go, so readers understand what callers pass, with no change in behaviour.

Today ShowRichMessage treats its string array as message parts. If the array has more than one element, the first is the title and the rest are joined with "\n" as the body. A single element becomes the body, and the title comes from the alertstrAppName resource. The result goes to mainActivity.layoutScreen.ShowAlertDialog with an "OK" button. The name richMsgUrl hints at a link to fetch, which contradicts the comment right above it. I will rename it to messageParts. I am not adding a wrapper type or splitting title from body, because that would force every caller to change.

This is a pure rename. The length check, the Skip offset and the dialog call stay exactly the same. An empty array still leaves hasTitle false, so it shows the app name over an empty body. C# callers that pass the argument by position are unaffected. Any caller that uses the parameter name needs a look. This belongs with similar renames elsewhere, such as xmlData to json and tempIntent to tapIntent. A test should confirm that one part and multiple parts give the same title and body as before.